The RSF record validators still take the old descriptive domain types, ActRecord for B lines and ExternalActRecord for C lines, while the shared domain and the dispatch loop now use the letter-named record types. Until the validator signatures match those types, the project cannot be built or run. B and C validation should accept the current record types and otherwise behave the same.

ValidateRsfRecordB and ValidateRsfRecordC each take one record from SharedRsfMcoOqn.Domaine and a ref list of errors. They append one error per failed field check and return a combined bool. The dispatch loop that calls them now pattern-matches items against the letter-named types. It passes an RsfB to ValidateRsfRecordB and an RsfC to ValidateRsfRecordC. The parameter types here are still ActRecord and ExternalActRecord, so those calls no longer match. The fix is to change each parameter type to SharedRsfMcoOqn.Domaine.RsfB and RsfC.

I keep the fully qualified names the file already uses and leave the method names and bodies as they are. A wrapper or adapter from the new types to the old ones would only add a copying layer for no gain. The bodies read fields through `record`, so I still need to confirm that RsfB and RsfC expose the same field names. A test should feed a known-bad B record and a known-bad C record through the dispatch loop and check that the same error codes are still produced, one per failing field.